Changing a shortcut's icon and later putting the old one back does not work properly today. A .lnk icon can only be set as an icon file, and index 0 is always forced, so a shortcut that originally pointed at, say, the 42nd icon inside a system DLL cannot be restored exactly. .url shortcuts and folder desktop.ini files also need the same careful handling from outside the current code. I want restoring a shortcut to write back exactly the "file,index" it had before, and resetting to have no icon of its own to keep working.

Right now `SetShortcutIcon` opens the .lnk through WScript.Shell, sets `IconLocation` and saves. It always builds the location itself: an empty path becomes an empty string, and anything else gets ",0" appended. That suits assigning a fresh .ico. It breaks restoring a value read back with `GetShortcutIcon`, which already has the form "file,index". Passing that through would produce "file,42,0". Stripping the index first would silently turn icon 42 into icon 0. The helpers around it, `ReadDesktopIni`, `UpdateShellSection` and `GetShortcutIcon`, are also private to this class. The new shortcut and folder-appearance code needs them: it has to read a .lnk location, rewrite desktop.ini with IconResource/IconFile/IconIndex, and write a location back.

I'll split the COM body into an internal `SetShortcutIconLocation` that writes whatever location string it is given, unchanged. `SetShortcutIcon` keeps its public signature and behaviour as a one-line wrapper: empty path gives "", otherwise path plus ",0". That way existing callers don't change. I considered adding an index parameter to `SetShortcutIcon`, but then the caller would have to split and re-join a string it already holds in the right form. A raw writer is simpler and preserves whatever the shell reported. I'll widen `ReadDesktopIni`, `UpdateShellSection` and `GetShortcutIcon` to internal rather than duplicating INI parsing and WSH reading elsewhere.

For edge cases: the raw writer takes a non-null string, so the caller maps a null location to empty. WSH reports "no own icon" as ",0", which the shortcut layer treats as empty. A missing Windows Script Host still throws on write, as before. A test should pin three things. First, `SetShortcutIcon(path, "x.ico")` still yields "x.ico,0". Second, an empty path still clears the icon. Third, a location like "shell32.dll,42" written through the raw method comes back identical from `GetShortcutIcon`.